The loading-zone pause is broken. The GUI objects are never actually hidden or shown, and loading ends on the very first frame instead of waiting for readiness or the 15-second timeout. When the hook bridge hasn't started, the component still runs its pause setup as it is removed. Loading should pause the game and hide the GUI until everything is ready or the timeout passes, then restore normal speed and show the GUI. When the bridge isn't started, nothing should be paused or hidden.

Right now `switchGUI` has an empty body, so hiding or showing `guiObjects` does nothing. In `Update`, `isTimeout` starts out as true, so the exit branch that resets `Time.timeScale` and destroys the component fires at once, whether or not `isAllReady()` would report ready. In `Start`, calling `Destroy(this)` when `OSHookBridge.isStart()` is false doesn't stop the rest of the method, because the destruction is deferred. That means `switchGUI(false)` and the rest of the setup still run, which probably leaves the GUI hidden and time paused.

The fix is small. `switchGUI` sets every object in `guiObjects` active or inactive. `isTimeout` starts as false and becomes true only once more than 15 seconds have passed. `Start` returns right after `Destroy`. On exit, the GUI has to be turned back on next to the `timeScale` reset.

A test should cover the three combinations of start and online state and advance real time in 15-second steps. While loading, `timeScale` should be 0 and the GUI hidden. After loading ends, `timeScale` should be 1 and the GUI active. It should also check the not-started case, where the game is never paused.